The migration that adds a unique index on Acc_SanadPrint's (AsGuid, AsType) first clears out duplicates, but it deletes every copy of a duplicated pair and loses data. It should keep exactly one row per (AsGuid, AsType) pair, so upgrades remove only the true extras.

Right now the cleanup groups Acc_SanadPrint by AsGuid and AsType to find pairs with COUNT(*)>1. Then it joins back on AsGuid alone and deletes the matches. So every row of a duplicated pair goes, none are kept. Because the join ignores AsType, rows that share that AsGuid under a different AsType are deleted too, even though they never clashed. That is more than the unique index needs.

I'll number the rows inside each (AsGuid, AsType) partition with ROW_NUMBER in a CTE and delete from the CTE where RowNo>1. This fixes both faults at once. The partition covers both columns, so unrelated AsType rows are left alone. Ordering by Guid makes the survivor deterministic: the row with the lowest Guid stays. Guid was just made the primary key, so it is unique and gives no ties. I'll put a leading semicolon in front of the WITH so the statement parses no matter what comes before it. I'm probably fine on NULL AsGuid values, since ROW_NUMBER puts NULLs in one partition, which appears to match how the unique index treats them. That is still worth checking. I'll also update the comment.

A test should seed a repeated pair plus a row that has the same AsGuid but a different AsType. After the migration it should check that one row of the pair remains, that it is the lowest Guid, that the other row is untouched, and that the index is created.